The boardroom clerk test starts the vote by calling the minutes form's task dispatcher directly. Because of that shortcut, it never checks that a clerk can actually find and use "Start Vote" in the task pane. The test should start the vote the way a clerk does in the UI.

Right now the test fetches the clerk's EBClient through reflection and waits until Credentials.CanStartVote is true. It then calls oMinutes.DoTask("EBVoteStart"). That bypasses the task pane entirely. If the pane never shows a "Start Vote" link for the selected motion, the test still passes. It should drive the same path a clerk uses. I'll select the last node in treeMain, which is probably the motion. Then I'll find the LinkLabel with text "Start Vote" in frmMain's pnlTaskPane, reaching the main form through Main.App.MainForm, and click it through ClientSession.ClickLink.

The pane probably rebuilds itself after the selection changes, so I'll wait for the link to appear and fail with a clear message if it never does. I'll look the link up again at click time rather than keeping a stale reference. The later assertions stay as they are: the vote reaches the voter, the voter clicks Yes, and the boardroom counts it. The test should pin down that the link is offered once the clerk has start-vote rights and that clicking it really starts the vote.